In the property list, pressing Enter in a typed value box commits the value, but the focus stays in that box. The control's GoToNextControlOnEnter setting does not apply to typed rows, so a user filling in several values, such as Bar Width and then Profile in the grille wizard, has to reach for the mouse or Tab. When that setting is on, Enter should commit the value and move to the next row.

Today TextEditor's KeyDown handler only checks for Enter and, if the text differs from item.Value, calls Commit. It never moves the focus, so GoToNextControlOnEnter has no effect on text rows. The next row has to be found among the editors in Controls. Every editor carries its PropAttributeItem in Tag, so I can collect the child controls whose Tag is a PropAttributeItem, in order. The catch is that Commit raises PropertyChanged, and a listener may redraw the rows through UpdateMe. The text box I hold could then be gone. So I take the row index before committing. After the commit I rebuild the editor list and select the control at index + 1 from the rows that exist now. I don't keep a reference to a stale control. If the index is out of range, for example on the last row, nothing is selected; if the box was not found at all, the first row is selected. Enter with unchanged text should still advance without committing.

Leave keeps committing as before. When focus moves on, Leave fires, but the text then equals item.Value, so nothing is committed twice. A test should host the control in a shown form, type into Bar Width and send Enter. It should then assert that the value reached the question and that the Profile editor is the ActiveControl.